Both branches of the DVD control's resize logic declare a local `tempSize` that captures `axMSWebDVD1.Size` and is never read. It suggests a save-and-restore step that doesn't exist, and it probably draws an unused-variable compiler warning. Remove the clutter without changing the layout behaviour.

In both branches the code does the same steps. It drops the anchor on `axMSWebDVD1` to Top|Left and stores the control's current size in `tempSize`. It then sets a new width from `this.ClientSize.Width`, in one branch filling the width minus two margins and in the other leaving room for `pnlInfo` and three margins. In the first branch it re-applies the full anchor afterwards. Nothing ever reads `tempSize`: the new height comes straight from `axMSWebDVD1.Height`, and nothing restores the old size.

I could put the variable to use instead, for example by reading the height from it. But the height is unchanged at that point, so that would only add indirection. Deleting both declarations is the honest fix. Getting `Size` has no side effect the layout depends on, as far as I can tell, so the sizing, margins and anchor sequence stay exactly as they are. There is no logic to test. A clean build and the same control width at the designer size are enough to confirm it.